The TCP option-building code still imports the old CommonLDP.Ethernet and QuataNex.LPE.Core.Logging namespaces, which probably no longer resolve now that logging is reached as Logging.MainApplicationLog elsewhere. It should build against the current layout and still log its warnings.

Right now this file imports CommonLDP.Ethernet and QuataNex.LPE.Core.Logging and calls MainApplicationLog.Warn unqualified in three places. The MMS option builder warns when MMS is below 536 or above 1460. The window-scale builder warns when the factor is above 14 and then clamps it to 14. Other code, such as the RDM emulator and the new multicast test, now writes Logging.MainApplicationLog. That suggests Logging is probably a type reached through QuataNex.LPE.Core rather than a namespace to import. This file's namespace, QuataNex.LPE.Core.NetworkStacks.TCP, sits under QuataNex.LPE.Core, so the qualified name should resolve without any using.

I could add a using static instead, but qualifying each call matches the other callers and keeps the origin of the log clear. I drop both stale usings. I still need to check that nothing else in the file relies on CommonLDP.Ethernet. The thresholds, the clamp and the option bytes stay as they are. A test should confirm that the project builds, that a scale factor of 15 comes out as 14, and that the MMS option bytes are unchanged.